The Excel-reading action no longer builds against the shared helpers. Its file-name validation and path-dependency reporting still use old argument names, and the dependency call omits the step's input. It should compile again and still report the spreadsheet as a required, inbound, non-folder file.

Right now `ValidatePropertiesOverride` calls `FileName.ValidateProperties` with `obligatory: true`. `CollectPathDependencies` calls `PathInfo.FromTypifiedPath` with `isDirectory: false, kind: DependencyKind.Inbound` and does not pass an input. The shared signatures have moved on. Other actions now pass `isRequired:` to validation. They call `FromTypifiedPath` with path, project, parameters, the first input, the folder flag and the dependency kind. So these call sites probably fail to resolve. I rename the validation argument to `isRequired` and pass `FirstInput` to `FromTypifiedPath`, which lets the path resolve against the incoming data the same way it does in the export actions.

For the last two `FromTypifiedPath` arguments I could use the current names, as the Parquet export does with `isFolder:` and `dependencyKind:`. I pass `false` and `DependencyKind.Inbound` positionally instead. The order matches the other callers, and the comment already says this is an inbound dependency only. Other actions that still use `obligatory` or the old names need the same look.

Tests should check three things. The project builds. An empty file name gives a required-field error labelled "Excel file". The single reported dependency is inbound and is not a folder.